IBANs built from a clearing number and account number come out wrong when the account number is shorter than 12 characters. The account part is right-padded with spaces instead of left-padded with zeros. The result is an invalid Swiss IBAN with a wrong check digit. Both the check-digit input and the returned IBAN should use the zero-padded account number.

The IBAN builder formats the clearing number to 5 characters, left-padded with '0'. The account number goes to 12 characters using ' ' as the fill, and the true flag probably means right-padding. A short account number therefore leaves trailing spaces. Those spaces pass into convertAlphaCharacters and calculateIBANCheckDigit, which should expect only digits and letters, so the check digit is computed from a wrongly shaped basic bank account number. The same spaces then end up inside the returned IBAN.

The fix is to format the account number the same way as the clearing number: fill '0', flag false. This has to happen in both places, the string used for the check digit and the final IBAN string, so they stay consistent. A test should cover a short account number, check that the output is "CH" plus two check digits plus 17 digits, and check it against a known valid IBAN. Account numbers that are already 12 characters long should not change.